The reporting and time-entry code has a number of identifiers with stray capital letters in the middle: a daily report method spelled "DIsplayByDay", date parameters called "endDAy", and locals called "endTIme" in the edit and add handlers. The names look like mistakes, they make searching for the day and end-time logic unreliable, and they are out of step with the neighbouring DisplayByChron and DisplayByWeekly. Please correct the casing in this file so the names read normally. Report output and how entries are saved must not change. The same clean-up is happening in related files.

This file has several hand-written casing slips that make the code harder to read and search. The report dispatcher switches on the selected view: Chron and All go to DisplayByChron, Weekly goes to DisplayByWeekly, and Daily goes to a method spelled DIsplayByDay. All three report methods take a parameter named endDAy and use it only in the Where filter that keeps entries whose StartTime is on or after firstDay, whose EndTime is on or before endDAy, and whose task description is not Constants.NotRecorded. The edit handler and the add handler each read the end picker into a local named endTIme. The edit handler compares it with the selected row to return early when nothing changed and copies it into updatedEnd. The add handler puts it into the new TaskTime's EndTime.

All of these are plain spelling errors, not anything meaningful. Someone searching for "DisplayByDay" or "endDay" misses these spots. The mismatch with DisplayByChron and DisplayByWeekly also suggests a difference between the methods that does not exist. So I rename DIsplayByDay to DisplayByDay, every endDAy parameter to endDay, and both endTIme locals to endTime. Nothing else in the file changes. The filters, the early-return comparison, and the TaskTime initialiser stay exactly as they are apart from the identifier names.

I could leave the names alone and only add comments, or add correctly spelled wrappers that forward to the old names. Both keep the confusing spellings alive, and neither buys anything. DIsplayByDay is private, so its only caller should be the switch in this class. The parameters and locals are scoped to their methods. A straight rename is contained and carries no compatibility risk within this file. Before renaming I still need to check two things: that no other member called DisplayByDay already exists in this class, and that nothing else refers to DIsplayByDay by name, such as a XAML event hookup or a call made through reflection. Parameter renames would only matter to callers that use named arguments. The calls in the switch are positional, so those are fine.

The same clean-up is going on elsewhere: DIsplayByWeek and endDAy in the other reports page, the WhachaDoinPopup class name, the Meta entity's MetaVAlue property, and SHowTutorial together with its caller. These are separate edits, but I need to look at how they affect this file. If anything here touches Meta values or opens the popup, it has to use the new names. The MetaValue rename is the one to handle with care. If the entity maps to a database column by property name, the schema or model mapping probably needs matching attention. That deserves a look but is outside this file.

The edge cases all come down to consistency within each method. Every use of endDay or endTime in a method has to change together. Otherwise the code will not compile, or, worse, it picks up some other in-scope variable with a similar name. In the edit handler, endTime appears in the early-return check and the updatedEnd assignment. In the add handler, it appears in the object initialiser. I make sure no old spelling remains in any of those places.

Since this is a pure rename, the main check is that the project compiles with no leftover references. Beyond that, a test should confirm that behaviour is unchanged. Choosing Daily should still produce the per-description sums over the same date range, with NotRecorded entries left out. Editing a row without changing anything should still write nothing. Adding an entry should still store the chosen end time as its EndTime.